The field-check classes call each other's static class-initialisation hooks through short names that say nothing: nv, dl, dx, y, nx, cg, cd, fl, bvq, and so on. Every check class has such a hook, and each one carries a different name. A reader of the DBEZ rule for the West/East legal-area indicator, or of the matching DSME rules, cannot tell what these calls are for. Nor can they tell whether a call is safe to remove. I want one clear, uniform name for this hook across all check classes and their call sites, with no change to behaviour.

In this file, PruefungKennzeichenRechtskreis has an empty public static method, nv(). It is marked NoInlining and SpecialName. The static constructor calls AbstractFeldPruefung.y() and then fills ZULAESSIGE_WERTE and the LEAT lists. Before each new PruefungNichtLeer or PruefungInList, the check setup calls PruefungNichtLeer.dl() or PruefungInList.dx(). All of these are the same kind of thing: a hook that makes sure a class's static state is initialised before it is used. Each class carries its own unrelated short name for it, and that is the whole readability problem.

I give the hook one descriptive name, ClassInit, in every class, and use that name at every call site. Other options are to delete the empty methods or to give each one a name tied to its class. I reject both. The explicit calls and the NoInlining attribute probably exist to guarantee initialisation order: the check setup reads PruefungKennzeichenRechtskreis.ZULAESSIGE_WERTE, and the cross-field branches read LEAT_O and LEAT_W. So removing the calls could change when static state comes into existence. Per-class names would keep the inconsistency. One shared name makes it obvious that every call is the same operation. The method bodies stay empty and the attributes stay exactly as they are.

The rename crosses files. Declarations of dl, dx, y, cg, cd, fl, bvq and nx live in other classes: PruefungNichtLeer, PruefungInList, AbstractFeldPruefung, PruefungNumerisch, PruefungInterval, PruefungNotInList, PruefungVersicherungsnummerGeburtsdatum and PruefungLeistungsart. Each declaration has to change together with every caller, for example in the DSME status check and in the benefit-type check. Some callers use fully qualified global:: references, and those must be updated as well. One thing still needs a look: whether anything calls these hooks reflectively or by string. A search of the whole project for the old names should come up empty afterwards.

Tests should pin down that behaviour is unchanged. The indicator field reports DBEZ160 when empty or outside "W"/"O". For benefit types in LEAT_O it reports DBEZ164 unless the value is "O", and for LEAT_W it reports DBEZ166 unless the value is "W". The existing DSME and DBEZ field-check tests should pass as they stand, and the build itself catches any caller still using an old name.